In the audio manager, the local variable names in the background-music and sound-effect playback methods are opaque. `s1` is the AudioSource read from the loaded prefab, and `aso` is the freshly instantiated GameObject. This makes it hard to follow which source is the template and which one actually plays, which matters in the reuse path where settings are copied from one to the other. The wanted outcome is the same behaviour with names that say what each thing is. A similar naming cleanup is happening in a UI page alongside it.

Both PlayBackgroundMusic and PlayAudio load a GameObject through Global.ResourceManager.LoadAsset and store its AudioSource in `s1`. When no existing source can be used, they instantiate the prefab into `aso`, name it "bgm" or "afx", mark it DontDestroyOnLoad, and take its AudioSource. For background music that happens when backGroundAudio is null. For effects it happens while audioSourcePool.Count is below InitConfig.Config.maxAfxCount. Otherwise they stop an existing source and call CopyAudioSource(s1, target). `aso` reads like an abbreviation of AudioSource even though it holds a GameObject. `s1` gives no hint that it is the prefab's template component and not a live source. In the copy call, that makes the argument order easy to misread.

I'm renaming `s1` to `prefabSource` and `aso` to `go` in both methods. I'm not restructuring the code, for example by pulling the shared instantiate-and-configure steps into a helper. The duplication is small, and a pure rename keeps the risk at zero. The renamed identifiers are method locals, so nothing outside these two methods refers to them and no other code needs to change. The object names "bgm" and "afx", the pool limit check, the Stop-then-copy order and the existing comments all stay exactly as they are.

The UI page cleanup follows the same idea, with `aimPot` becoming `aimPoint` and `resultContext` becoming `resultContents`. Because behaviour is unchanged, no new test is needed beyond checking that the project compiles. A quick play-through should also confirm that background music and effects still start and get reused as before.